The log rollover check in the screen setup tests is unreliable. It can fail even when a new log file really was started, because it only compares how many files exist. The test should pass exactly when writing past 250 kB starts a new log file.

Right now the test counts the files that match "log_2*.log" in LogTools.LogDir. It then writes 600 warning lines of 500 characters each, calls ReadLogs, and asserts that the count has grown. A count is the wrong thing to measure. If the logger, or anything else, deletes or trims old log files when it rolls over, a new file can appear while the total stays the same. That makes the test fail even though rollover worked. I would need to check the logging code to confirm such pruning exists, but the test should not depend on it either way.

So I will keep the array of file paths captured before the writes, not just its length. After writing, I will assert that at least one current path is not in that earlier set, using Except and Assert.NotEmpty. This checks directly that a new file was created and ignores any files removed in between. Nothing else needs to change. The test must still fail if no new file is created.